The synchronized audio-visual child device model does not treat its tamper setting the way the hardware does. These units have a wall tamper, but the model neither enables it by default on a new device nor reports or toggles it through the general tamper-enabled switch. Because of this, configurations can come out with tamper supervision off, or showing the wrong state. A newly created synchronized AV device should start with wall tamper enabled, and the tamper on/off property should reflect and change that wall tamper bit.

Today ChildDeviceModel_AudioVisual_Synchronized overrides the LED defaults, setting DEFAULT_OTHER_LED_CONFIGURATION to FaultEnabled plus TamperRelationEnabled. It does not override the tamper default, so it probably inherits whatever the base class uses. IsTamperEnabled is probably also generic. For this device the meaningful bit is TamperSettingsFlags.WallTamperEnabled. I plan to override DEFAULT_TAMPER_CONFIGURATION to return WallTamperEnabled. I will also override IsTamperEnabled so the getter checks that flag with HasFlag, and the setter ORs the flag in or masks it out with the complement. Driving the flag through TamperConfiguration leaves any other tamper bits untouched, which I prefer to assigning a whole value. I still need to confirm that the base declares IsTamperEnabled and DEFAULT_TAMPER_CONFIGURATION as virtual or abstract.

Separately, the using block is stale. I will drop the Constants, Exceptions, Helpers, GenericChildDevices, Structures.Devices and Generic.Properties imports. The unqualified "using static GettextHelper" becomes the fully qualified GalraDor.TaurusConfigurator.Data.GettextHelper, matching the sibling models being cleaned the same way. After pruning I have to check that the file still compiles. A test should pin down three things. A new instance has WallTamperEnabled set. Setting IsTamperEnabled false clears only that bit, and setting it true restores it. The LED default is still FaultEnabled plus TamperRelationEnabled.